The ENEM question view model is hard to read. The first-question, next and previous commands each build a throwaway QuestaoEnem in a temporary named q1 and only then assign it to Questao. The delayed WebView-resizing callback uses one-letter names (i, w, m) for the current page, its visual tree and each element. This is a readability cleanup done alongside similar tidying in other view models, so that the code says what it does and is easier to maintain. Behaviour must stay exactly the same, including the navigation bounds and the HTML wrapping.

Each of the three navigation paths in this view model does the same thing. It sets or adjusts Ordem, creates a new QuestaoEnem copied from Questoes[Ordem-1] with each alternative wrapped in the outerDivMark div, stores it in a local q1, and assigns q1 to Questao on the next statement. The local adds nothing. It is never read again, and the comment already explains why a fresh object is built instead of editing the list item. I'll assign the object initializer straight to Questao. The only possible concern is whether the generated property setter behaves differently when given an initializer expression rather than a variable. It doesn't. The object is fully built before the setter runs, so the change notification, and any OnQuestaoChanged hook if there is one here, still sees a complete question.

The delayed callback gets Shell.Current.CurrentPage as a ContentPage, returns early if it or its Content is null, walks GetVisualTreeDescendants, and resizes every WebView it finds. The names i, w and m hide that. I'll rename them to pagina, tree and item so the loop reads plainly. I'll leave the WebView cast, the 3-second DispatchDelayed and the JavaScript height logic exactly as they are. A smaller pattern-matching rewrite of the cast is tempting, but it is outside this tidy-up and would make the change harder to review.

Other view models in the project are getting the same treatment. The prova question view model drops its questaoTemp local the same way. The login and error paths rename d, e and i, and compare user types against the Login.TipoUsuario enum instead of literals. I'll keep this file consistent with those and not invent new patterns. This file has no user-type checks of its own, so nothing about the enum applies here.

The edge cases to keep are the bounds guards. The next command returns when Ordem equals Questoes.Count, and the previous command returns when Ordem is 1, both before Ordem changes. Those guards stay above the assignment, so Questao is only replaced after a valid move. A test should start the view model and check that Questao wraps Questoes[0]'s alternatives exactly once. It should step forward to the last question and confirm the next command does nothing more, then step back to the first and confirm the same. It should also revisit a question and check the HTML is not wrapped twice. The resize callback is UI-bound and is probably best checked by hand on a device.